A game round can fill two or more model slots with the same word, because each slot takes its word from the word list independently. The player then sees one word repeated and fewer distinct words than intended. Each round should show six different words.

Right now GameState fills _modelArray by drawing one random index into _allWords for each slot, and nothing checks the slots already filled, so duplicates happen. My fix is to redraw a slot's word until Array.IndexOf finds it nowhere in _modelArray, so every slot holds a distinct word. The redraw only ends if the word list has at least as many distinct entries as there are slots; with fewer it would loop forever. The list probably has plenty, but that is worth confirming. The array may also start with a leftover word that could wrongly block a draw, so its initial contents still need a look.

The test also changes. It currently compares the sorted _modelArray against the sorted shown words. That passes even when a slot is duplicated, so it says nothing about distinctness. The test should instead pin down that six distinct words were shown, while still checking that every _modelCount entry is 1.